The Sybeno Turkey communication code still reports results, errors and log levels with the older shared vocabulary: Sale, Authorization, Complete, ICC, Manual, ProviderUnknownError, and logging levels such as Error and Warning. The shared contracts and the other plugins now use a different set of names. This plugin needs to map its terminal return codes, payment flags, card input types and logging onto the current names so it builds against the shared types. It should also report outcomes the same way the other plugins do, so callers see consistent transaction types, statuses, verification methods and error codes whichever terminal is in use.

This code turns GMP return codes and ticket data from the Sybeno terminal into shared domain objects. A bad transaction state or no active transaction throws an EFTException coded EFTDriverError. An invalid handle throws NoActiveSession. The two pairing-needed codes throw an EAException with ManualPairingRequired. Anything else throws ProviderUnknownError and keeps the device's text as the message. The ticket path throws PaymentFailed when totalNumberOfPayments is zero or less. Otherwise it reports only the last payment as a Sale with AuthorizationStatus.Complete, or as Authorization when the flags equal PAYMENT_FLAGS_WAITING_PAYMENT. Input types 1, 2 and 4 map to Magnetic, ICC and Manual.

The shared enums have moved to a new vocabulary, and the sibling plugins are moving with them. Purchase replaces Sale, PreAuth replaces Auth or Authorization, Approved replaces Authorized or Complete, and the logging levels become upper-case ERROR, WARNING and TRACE. This file has to follow, or it probably stops compiling against the shared types. I could ask for aliases in the shared enums instead. That would keep two names for one meaning, and the other plugins are already taking the new names, so I will update the call sites here rather than bend the contract.

Most renames are one-for-one, but some are judgment calls, and I want them to match what the siblings chose. For the illegal or missing transaction state I am choosing UnexpectedResultReceived, because the device answered, just not in a usable way, and that is not a driver failure. An invalid handle becomes NoSession. The pairing codes become DevicePairingNeeded, and the catch-all becomes Unknown. An empty ticket becomes TransactionNotFound. That describes the fault better than a failed payment, since nothing was paid. A successful payment is Approved, and the waiting-payment flag maps to PreAuth.

The verification mapping needs the most care. Input type 1 becomes MagneticStripe and type 4, manual entry, becomes CNP. Type 2, the chip read, becomes OnlinePIN. That is the closest value the new set offers, but a chip read does not strictly prove an online PIN, so I want to check it against what the other plugins use for chip entries. Anything outside 1, 2 and 4 still falls to Unknown.

Some things stay as they are. The exception messages ("No active session", "Terminal pairing is required", the device's own errorText) and the log texts are unchanged. Only the last payment is reported, the EJ-F-Z recovery string is still joined with hyphens, and the tender type is still derived from typeOfPayment when the caller passes Unknown. The PreAuth check still compares the whole flags value for equality, not a bit test, so a payment with other flags set alongside waiting-payment keeps the caller's type. I am only renaming here, so that behaviour carries over unchanged. Other files in this plugin that use the old names still need a look.

A test should map each GMP return code to its expected exception type, error code and message. That includes both codes in the two-code branches and an arbitrary code for the catch-all. It should check that a ticket with zero payments throws TransactionNotFound. It should check that a normal ticket yields Purchase and Approved, with the last payment's card number. A payment whose flags equal waiting-payment should come back as PreAuth. Finally, input types 1, 2, 4 and some other value should map to MagneticStripe, OnlinePIN, CNP and Unknown.